The intro screen's drawing code is full of casts that do nothing: casting the render target to the type it already has, casting integer texture sizes to int, and wrapping literal colour channels in byte casts. They make the code harder to read and suggest conversions that are not happening. The same noise appears across other files too. I want these redundant casts gone so the code reads plainly. What is drawn, where the logos are centred and which colours are used must stay exactly the same.

In Draw, the saved screenRenderTarget is cast to RenderTarget2D even though GetRenderTarget(0) probably already returns that type in the framework version we build against. The logo origins are computed as (int)logoTexture.Width / 2 and the same for h2logoTexture. Width and Height are already ints, so the cast does nothing, and the division is integer division either way. The logo tint is built from four (byte) literals.

I will drop each of these casts. For the origins, the value is still an integer halving that is then stored into a float field, so any odd-sized texture is still centred on the truncated pixel. For new Color(255, 255, 255, 250), the constant ints fit in a byte, so the call resolves cleanly whether the compiler picks a byte or an int overload. Nearby code in another file passes Random.Next results directly, which suggests an int constructor exists. I am leaving the h2logo tint alone. It mixes the non-constant byte sAlpha with literals, and changing only part of that call could shift which overload is chosen. It works as it is.

The same cleanup happens elsewhere: render target texture casts, literal byte casts in colours, SpriteEffects.None in place of 0, and a vtext colour set that reused characterCap as 255. There is nothing to test for behaviour. The check is that the project builds and that the intro logos render in the same position, scale and colour as before.